The payoff graph for a selected position shows no option legs, even when open call and put positions share its expiry and underlying. Open call and put options on the same underlying and expiry should be included in the graph.

While looping over PositionsList, the code skips positions with zero NetQty and positions whose expiry differs from selScripExpDate. It then keeps only items whose mwItem has an UndScrip, whose OptionType is "E" or "P", and whose UndScrip is the same instance as UndScrip. The comparison is an exact string equality. Calls and puts are probably labelled "CE" and "PE", not "E" and "P"; that is worth confirming where OptionType is set. If so, neither value ever matches, so option legs never reach the graph.

I'll compare against "CE" and "PE" instead and change the comment inside the loop to say the same. I'm keeping the exact equality rather than loosening it to a suffix or contains check, so that futures and other types stay excluded. A test should use one open call and one open put with the same expiry and underlying instance and confirm both are graphed. It should also confirm that positions with zero quantity, another OptionType, or a different UndScrip instance are still skipped.